The UCPTsetting configuration property cannot be created and bound to a device object the way other properties are meant to be. It needs a way to be constructed against an LCA system and a LonMark object, with an option to read its current value from the device straight away. That way the plugin can work with it like its siblings.

Right now UCPTsetting only declares its fields: m_step, m_led_state and m_rfu. Nothing builds it against a device, so m_step and m_rfu stay unset. Nothing connects it to the data point behind the "UCPTsetting" config property either. The shared work of looking up the data point by programmatic name and taking the system's last error belongs in the CP base constructor. That constructor takes the LcaSystem, the LcaLonMarkObject and the CP name, so each subclass only passes its name through. I am doing the same for UCPTswitch, UCPTscene, UCPToccupancy and the others.

In the constructor I give m_step a new SettingStep(NUM_STEP) and m_rfu a NUM_RFU-length array before calling Load(null) when load is true. This order matters because Load probably writes into both. The Plugin.Framework using no longer seems needed here, so I drop it. A test should build UCPTsetting both with and without load. With load false, m_step and m_rfu must still be allocated, and nothing must be read from the device.